The hero-actor and equipment code in this file is hard to follow because its local variables carry placeholder names: gameObject, gameObject2, gameObjectDirect, flag, dictionary, component, arg, and a foreach variable called transform that shadows a common Unity name. A reader has to trace each one to learn what it holds. The locals should have names that say what they are, such as the hero model, the default equipment set, or the instantiated effect. Behaviour must stay exactly the same. A sibling file with the same hero-creation methods should read consistently with this one.

The methods in question are ChangeEquip, the three CreateHeroActor overloads and CreateEffectOnHero. They already work, and the comments describe their behaviour well. The locals, though, are generic. ChangeEquip keeps the prefab instance returned by view.ChangePrefab in a variable called gameObject. The Hero-based CreateHeroActor tracks, in a bool called flag, whether any equip or talisman change was queued, and only calls StartBatchChange if so. The private overload pulls the model from the pool into gameObjectDirect and the defaults from GenerateHeroDefaultEquips into dictionary. CreateEffectOnHero juggles component, arg, gameObject and gameObject2, and the loop variable transform is easy to confuse with a component's own transform.

I'm doing a pure rename because the meaning lives in those names. flag is really "did anything get queued", which is the whole reason the StartBatchChange guard exists: the comment says an empty batch never runs its callback. Calling it anyQueued ties the variable to that comment. In CreateEffectOnHero the prefab and its instance are two different objects, so I'll call them effectPrefab and effectGo, with effectPath for the formatted string. monoPlayer names what the IMono_Player lookup gives back, and child names what the loop visits under boneTrans. For the hero model, heroGo fits both the public and private CreateHeroActor(int …) overloads, and equipGo fits ChangeEquip.

I could also tidy the logic. The `if (!flag) flag = true;` pattern could become a plain assignment. The eBKWeapon early return stores equipGo and then returns null anyway, so the store is useless. I'm leaving both alone. Reshaping control flow in the same pass would make review harder, and this change is meant to be readable at a glance as "names only". Either can be a separate follow-up if it's still wanted.

A few things must come through exactly unchanged. The back-worn path with no table row still applies its prefab and returns null. The null check on heroGo in the public CreateHeroActor(int, GameObject) stays where it is, and the transform reset still runs whether or not a parent is given. In the effect code, the child under boneTrans whose name contains module.ToString() is still destroyed before the empty-name early return. The new object is still named module + "_" + effectName, so the removal match keeps working. No new local may capture or shadow a member or parameter: go, parent, hero and module stay as they are.

The other file has the same hero-creation code and needs the same names, heroGo, anyQueued and defaultEquips, so a search across both turns up the same identifiers. Its public CreateHeroActor(int, GameObject) dereferences the result without a null check, and a comment there says so. The comment refers to the variable by name, so it has to be updated to heroGo. Its behaviour isn't part of this rename.

Since nothing observable changes, the useful check is that everything builds and the existing behaviour holds. A test should confirm three things. First, creating a hero with no equips and no talisman doesn't hand func to StartBatchChange, since an empty batch would never run it. Second, an equipped hero does invoke it. Third, CreateEffectOnHero on the same bone and module twice leaves a single child named with the module prefix.